In Leprechaun's Fortune, the symbols layer draws nothing for reels that are standing still and fully visible. Only fading reels get their symbols drawn, so a normal idle board shows empty reels. Every visible symbol on every reel that is not invisible should be drawn.

In the symbols layer loop, each reel and each of its 6 rows is checked, and the cell is skipped when the reel's iFadeState is ReelFadeStates.VISIBLE or the cell's slotSymbolAnimStates entry is SymbolAnimStates.INVISIBLE. The comment says still reels are drawn by other layers. The new test expects this layer itself to draw at least 20 symbols after a few frames, which matches what the sibling game's test already asserts. Either no other layer draws them, or this layer is meant to be the one that does. So the skip condition is backwards. It should drop reels in ReelFadeStates.INVISIBLE, keep the per-cell INVISIBLE check, and draw both VISIBLE and fading reels. I'll rewrite the comment to match.

If another layer really does draw still reels, those symbols would now be drawn twice. I still need to check the other render paths. Fading reels keep being drawn as before.

The test should load the game and run a few frames. It then calls RenderSymbolsLayer and counts draws through the renderer's z-position countdown, checking that at least 20 symbols are drawn.